Extra trash never spawns at the last free spawn point, and once extra spawning is meant to shut off, the disable flag is cleared rather than set, so it never takes effect. Every free point should be eligible, and disabling should actually stop extra spawns.

In AdditionalTrash, the spawn loop picks selectIndex with UnityEngine.Random.Range(0, availableSpawnPoints.Count - 1). The integer overload of Random.Range excludes the upper bound, so the last entry in availableSpawnPoints can never be chosen. When only one point is left, the call becomes Range(0, 0), which returns 0, so that point is picked only because it is the only one. Passing Count as the upper bound fixes this, and it matches the same fix in EntitySpawnAreas. The pick is then removed with RemoveAt, so chosen points stay unique.

DisableExtraSpawning sets disableExtraTrashSpawn to false and EnableAdditionalTrash to false. Setting the disable flag to false contradicts the method's name, so it should be true. I still need to check how disableExtraTrashSpawn is read elsewhere. A test should show that every spawn point, including the last, gets picked over many runs, and that no extra trash spawns after DisableExtraSpawning runs.